The project does not build, because the framework has both a `Serializer` class and a `ValraLin.FrameWork.Serializer` namespace with the same name. The XML and JSON helpers need to be reachable through the `Serializer` class instead.

Separately, stripping namespaces from an XML element still leaves the `xmlns` declarations behind as ordinary attributes. The output should be clean, namespace-free XML.

The helper classes, `Xml` and the shared JSON options holder, sit in a namespace `ValraLin.FrameWork.Serializer`. `ValraLin.FrameWork` also declares a class named `Serializer`, and C# does not allow a namespace and a type with the same name in one namespace. I could rename the namespace, but making `Serializer` partial and nesting these static helpers inside it keeps the familiar `Serializer.Xml` spelling for callers. Any `using ValraLin.FrameWork.Serializer` directives elsewhere probably need to go, and that still needs a check across the project. I'll leave the indentation of the nested class alone to keep the change small.

In the namespace-stripping routine `RemoveAllNamespaces`, both branches copy every attribute by its local name. A default `xmlns="..."` declaration is copied back as an `xmlns` attribute. An `xmlns:xsi` declaration turns into a stray `xsi` attribute whose value is the namespace URI. Filtering on `IsNamespaceDeclaration` drops the declarations and still keeps real prefixed attributes such as `xsi:nil` under their local name. The same routine in the `Serializer` class file needs the identical filter.

A test should take an element with a default namespace, an `xsi` prefix declaration and an `xsi:nil` attribute. It should check that no `xmlns` or `xsi` attribute remains and that `nil` survives. Both the leaf branch and the parent branch should be covered.